Several UI tests simulate a dead server by swapping the VALMERIA_API_URL environment variable by hand, run some commands, wait for the alert, then put the variable back. Some of them skip restoring it when an assertion fails, which can leak the dead server into later tests. I want one shared, reliable way to do this in every such test.

Right now the headlines test saves VALMERIA_API_URL, sets it to AppSession.NoServer, runs "scroll" and then "tap All Courts", and waits for Phone.Alert, all inside a try/finally. The package test and the sort test copy the same steps with no try/finally. If their WaitFor assertion throws, the variable stays pointed at NoServer. Later tests in the same process would then probably fail for reasons that have nothing to do with them. Three copies of the pattern also differ in small ways, such as System.Environment versus Environment.

I am adding one method on the session that takes params lines. It swaps the variable, calls Do, waits for the alert, and restores the old value in a finally. It returns a bool rather than asserting, so each caller keeps its own message, like command or s.Screen. The server answers again before "tap OK", which the headlines loop does not need, since it already waited for Rows(20) afterwards with no server answering. The variable is restored as soon as the alert appears, or as soon as the wait gives up, and not after OK is tapped. The tests should still check the alert text and that no spinner is left running.